The shared column-definition model in Cyritia.Main.Common has been reworked so that it no longer depends on WPF or Telerik types. Its enums and converter names have changed, and the WPF RadGridView column builder no longer compiles against it. Grids that build their columns from these definitions must keep working as before. That covers aggregate functions, colour-to-brush background and foreground, initial sort state, the visibility binding mode, and the column type resolving to Telerik's grid column. Please bring the builder in line with the new definitions without changing what users see.

The builder walks a collection of GridViewColumnData definitions and turns each one into a Telerik column. A switch on AggregateFunctionType adds the matching aggregate function, with an empty case for the "not set" value. When Background or Foreground is present, the builder falls back to the shared ColorToBrush converter if the definition has none, writes that converter back onto the definition, and applies the value to the cell style. It copies SortingState straight onto the Telerik column, and it copies the ColumnIsVisible binding mode straight onto the WPF Binding. All of this assumed that the definition's SortingState and BindingMode were the Telerik and WPF types themselves.

The common model has changed to remove those UI dependencies. The "not set" aggregate member is now called None. The converter is now exposed as ColorToBrushConverter. SortingState and BindingMode are probably the model's own enums now, so the direct assignments stop type-checking. The rename also seems to make the plain name GridViewColumn ambiguous in this file, probably because one of the imported namespaces now carries a type of that name as well. I will add a using alias that pins GridViewColumn to Telerik.Windows.Controls.GridViewColumn. That is less churn than qualifying every use.

For the two enums I will use explicit casts to Telerik's SortingState and to WPF's BindingMode. A switch-based mapping would be more defensive. But the model's enums were presumably declared to mirror the framework ones, and a cast keeps the builder as thin as it is now. The catch is that a cast only works if the underlying numeric values match exactly. I still need to check the new enum declarations in the common project member by member. If any value is reordered or missing, a cast silently produces the wrong sort direction or binding mode rather than failing. The aggregate switch needs only the rename: None still means "add nothing", and the other cases are unchanged.

All four Background and Foreground fallback sites, two in each of the two blocks that set them, need the converter rename. The write-back behaviour described in the comment stays as it is. Other files that use the old names, such as other column builders or the model's consumers, probably need the same treatment. A project-wide search for NotSet, ColorToBrush and the old enum usages is worth doing.

A test should build a column from a definition with each SortingState value and check the resulting Telerik SortingState. It should do the same for every ColumnIsVisible binding mode against the Binding's Mode, which pins the casts to the intended members. It should also confirm that AggregateFunctionType None adds no aggregate functions. Finally, it should check two converter cases: a colour definition without its own converter ends up with the shared colour-to-brush converter, and one with its own converter keeps it.